When scheduling the error-log report fails, for example because the scheduler table comes back with no rows, the click handler silently swallows the exception. The failure should be recorded in the error log, and the cursor should be restored, so problems can be diagnosed.

The handler fetches a table from Function.GetAddReportScheduler and writes straight into dt.Rows[0], setting ReportOption to "pnlReport_Log_Error" and the sort-order indexes from SortOrderSel. If the table is empty, or anything else in the block throws, a bare empty catch ends the click with no trace. The cursor may also stay in whatever state the try block left it in. The handler gives no signal at all, so nobody can tell why a schedule never appears.

I'll keep the existing control flow and not add a row-count guard. The comment already documents that a missing row ends the click through the catch, and I only need to soften its "empty catch" wording. In the catch I'll capture the exception and set this.Cursor back to Cursors.Arrow. Then I'll call clsFuncs.WriteErrorLog with this.ToString(), the current method name from reflection, ex.Message and ex.ToString(). This probably matches how other handlers report failures, but that convention still needs a check. A test should give the handler an empty scheduler table and confirm that it logs an entry instead of crashing, and that the cursor ends up as Arrow.